The field-by-name reflection lookup, which walks base types to find private and inherited fields, is written twice: once inside Scenes.Wire and once in the Game test helpers. The two copies can drift apart. There should be a single lookup that both places share, so they find fields the same way.

Scenes.Wire sets fields the way the inspector does. For each name/value pair it starts at the target's type and climbs BaseType until GetField, with Instance, Public and NonPublic flags, returns something, then sets the value. Game has its own private FieldInfo helper doing the same climb with the same flags, and Field<T> and Set sit on top of it. Two copies of one rule is the whole problem. I'll pull the climb out into an internal Scenes.Field(target, name) that returns the FieldInfo, and write Wire as a one-line loop over the pairs that calls it.

In Game, Field<T> should call Scenes.Field and Set should call Scenes.Wire with the single pair. Then the private FieldInfo helper goes away. Behaviour on a missing name doesn't change in kind: the climb reaches a null BaseType and throws a NullReferenceException, just as both copies do now. A test should check that a private field declared on a base class can be read through Field and written through Set and Wire. It should also check that Wire still sets several pairs in one call.